When the SNS console converter fails early, before its arguments have been set up, the emergency error handler can crash while trying to log the failure, so the original error is lost. The error should still land in an emergency log. Separately, the logger should pick up the configured log path from the start.

In the catch block the emergency handler calls arguments.GetParsedArguments() and then reads parsedArguments.InputPath. If the exception was thrown before arguments was assigned, or if parsing produced nothing, either dereference throws a null-reference exception inside the handler and hides the real message. I am switching both to null-conditional access so a null InputPath is passed on to DefaultArguments.GetEmergencyLogPath. That method still needs a look to confirm it falls back to a sensible location for a null input path, and it probably needs a change if it does not. A test should trigger a failure with arguments null and check that e.Message is written to the emergency log.

In InitLogger, ResolveIoC currently runs before UpdatePathInLog4NetConfigurationFile. The logger is therefore probably built from the log4net configuration before the log path is written into it, and ends up pointing at a stale location. Updating the configuration file first and resolving afterwards lets the logger see the correct path. logger.Start() still runs last.